The player-script tests (Personajes, Personaje, PersonajeNivel2) each need to build the same level scene and repeat the same touch, press Z, step away sequence to pick up an item. They also need a way to move an object first. Without shared helpers, every test copies this setup and the tests are hard to read.

The Juego test harness already runs script commands and returns their output. Posicion reads an object's position by name. Each player-script test, though, needs the same scene. That scene is the Main Camera tagged MainCamera with Camera and AudioSource, a Camera1, the Agarrar and Usar prompts, an ObjetoActual SpriteRenderer for the held-item icon, and the player with Rigidbody2D, Animator, AudioSource and its script. Level items come as SpriteRenderer objects. I am adding a static Nivel that takes the player name, the script, and a params list of item names. It builds that scene and runs one frame so Start has happened before any assertion. Item names are quoted, so names with spaces like "New Sprite12" work. Nivel is kept as a factory, not a constructor overload, so the existing Juego constructor stays as it is.

Picking up an item is always touch, then "frame Z", then leave. The leave step matters: later touches would otherwise land on a stale contact. I am wrapping the sequence in an instance Agarrar that returns the output. Some tests place an object before touching it, as with the Roca and Caja3 checks, so a static Poner sets a world position with z at 0. The tests should pin down that a freshly built Nivel already has the prompts and Camera1 in their initial positions.